The legacy trade-plan upgrade code for the 2007 PR2C and PR3A binary formats no longer builds against the current ZenveLor interfaces. It refers to trade-condition, virtual-type and SDK-collection enum members by names that the library does not define, such as None, Vanilla, Stop, Limit and StopRule. Until this is fixed, the project cannot compile, and old databases in these formats cannot be upgraded. The readers and writers should use the library's real member names. They must keep exactly the same meaning, so that stored conditions, orders and stop-rule data still read back correctly.

The writers for both formats skip conditions whose type is "None". The readers take ConditionType and VirtualType as two Int16 values. They read an order block only for "Vanilla" or "Stop" conditions. They read a stop-rule block only for "Stop" or "Limit" conditions whose VirtualType is "Stop". If the stop cannot be re-created, a "Stop" condition falls back to "Vanilla" and anything else falls back to "None". The stop names come from GetSDKCollection with a "StopRule" collection type. None of these member names exist on ITradeCondition.enuConditionType, enuVirtualType or IOTUtility.enuSDKCollectionType as the library defines them. The sibling upgrade modules are being moved to enuUndefined, enuOrder, enuBoth, enuVirtual, enuStop and enuStops, so this module has to follow.

The mapping follows from what each branch means, not from the old spelling. The "None" members become enuUndefined. "Vanilla" is an order-only condition, so it becomes enuOrder. In this file, "Stop" is the condition that carries both an order and a stop rule, so it becomes enuBoth. "Limit" carries a stop rule but no order, so it becomes enuVirtual. The virtual-type test becomes enuVirtualType.enuStop, and the SDK collection becomes enuStops. With this mapping, the structure of every If stays exactly as it is. The order block is still read for order-bearing conditions, before any stop data. The stop block is still gated on the same two condition types plus the stop virtual type.

Importing ZenveLor.ITradeCondition wholesale pulls every nested member into scope. I'd rather alias just enuConditionType and enuVirtualType to their ZenveLor.ITradeCondition types. That keeps the short spellings the file already uses and avoids probable clashes with other names in scope. I could fully qualify every reference instead, as the PR3A reader already does in one place. That would be noisier and would leave the two styles mixed for no gain. The PR3A reader's fully qualified test just gets the new member names.

The numbers are what actually count. ConditionType and VirtualType come straight from ReadInt16, and the writers persist whatever the enum holds. Renaming changes nothing on disk only if enuBoth, enuVirtual, enuOrder and enuUndefined have the same underlying values the old format used for Stop, Limit, Vanilla and None. That still needs a check against the library definitions. I should not assume it from the names alone. The same applies to enuVirtualType.enuStop. If those values are off, the reader would skip or misread the order and stop blocks, and every field after them would be corrupted.

The fallback path needs care too. When the stop cannot be created, the code still drains the stop-rule bytes so the stream stays aligned. An enuBoth condition has already consumed its order, so it must become enuOrder and keep Orders(0). An enuVirtual condition becomes enuUndefined, and the writer then drops it on save. The inline comments still describe conditions as Vanilla, Stop and Limit. Their meaning still holds, but the wording no longer matches the member names, which is worth noting. The other modDBUpdates partial modules need the same renaming, and any remaining uses of the blanket ITradeCondition import elsewhere probably deserve a look.

A test should round-trip a trade step through each format with one condition of each type. It should confirm three things: that order details and stop parameters come back intact, that the fields after them are read correctly, and that enuUndefined conditions are not written. A second case should name a stop rule missing from the enuStops collection. Afterwards, enuBoth should come back as enuOrder with its order, enuVirtual should become enuUndefined, and the stream should still land on the following condition.